The emptiness check on the chosen install folder enumerates the folder's entries but never releases the enumerator, so a directory search handle can stay open until finalization. The setup later renames and deletes folders in that location, so the check should release it. Which folders are refused must stay exactly as it is.

Before staging anything, `Setup` refuses a destination that exists, lacks the `Marker` file and is not empty, because the whole folder is renamed away and deleted during the swap. Emptiness is tested with `directory.EnumerateFileSystemInfos().GetEnumerator().MoveNext()`. The enumerator it creates is never disposed. For directory enumeration that means an open find handle on the folder that lives until the garbage collector finalizes it. That handle sits right before the staging and backup renames in the same parent. It is also unclear at a glance what the line is doing.

I'll use LINQ's `Any()` on the same sequence. It stops at the first entry, like `MoveNext()`, and disposes the enumerator on its own. Wrapping `GetEnumerator()` in a `using` would also work but is wordier. Counting or building an array would read the whole folder for no reason. The condition and the Korean error message stay the same, so an empty folder and an existing install still pass. The file probably needs a look to confirm `System.Linq` is already imported. A test should cover an empty folder, a folder holding only the marker, and a folder with one stray file or subfolder. It should also check that the non-empty folder can be renamed or deleted right after the refusal.